Closing a document window, whether through the Close function or by closing the window, does not finish cleanly. The document's memory and objects are not released, and the window may stay behind in the frame. Closing should release the document and leave no window or document-list entry behind.

The close path calls MemoryRelease.MemRelease(this) on the window first. That call clears this window's fields, and doc is one of them. After it returns, the code casts doc to IMemoryRelease and calls MemoryRelease(), then later casts it to IReleaseObject and calls ReleaseObject(). By then doc is already null, so the document is never released and the close fails partway. I want the reference to survive while the window's fields are wiped. Reordering the document releases ahead of MemRelease is another option, but MemRelease has to run first, so I'll keep the order. I'll capture doc in a local before MemRelease and use that local for both releases. Setting doc to null at the end stays as it is.

A test should run File > New and then CloseFunction. It should assert that DoFunction returns true, that the window is disposed or gone from the frame's MdiChildren, and that the document is no longer in its series' document list.